The April-start and January-start fiscal-year tests each reconfigure the shared manager through NewManager and then check edge dates. Running as separate tests makes them depend on how that shared configuration behaves between tests. Check both start months in one test instead.

Today FiscalYearStartingInApril calls NewManager(4) and checks the March 31 / April 1 boundaries, FirstOfFiscalYear and LastOfFiscalYear. FiscalYearStartingInJanuary separately calls NewManager(1) and checks January 1 and December 31. Both go through the static Common.Util.Convert.DateTime helpers, so the start month is probably held in shared state that NewManager replaces. Two facts that each rewrite that state can interfere with each other, or with other tests that read it, depending on run order. That still needs a look.

Rather than adding isolation machinery such as collections or resets, I fold the January assertions into the April test, after the April checks. The switch from 4 to 1 then happens in one known order inside one method. The name FiscalYear_EdgesForStartMonths4And1 says that the test covers both start months. Every existing assertion stays as it is, so the test still pins the edges for both months: 23:59:59 on the last day maps to the previous fiscal year when the start month is 4, and 23:00 on December 31 maps to the same calendar year when it is 1.